Three UI test classes (SiteTests, OperatorTests, DeviceTests) each carry their own copy of the same window-watching helpers. These find the open windows, wait for a condition, pick the window the last command opened, read and answer a message box, and run a command. The copies have already drifted. OperatorTests' message box can only answer "ok", and the Run helpers differ in signature. Every new job test class would copy them again. I want one shared set of helpers that all job tests use, with the same behaviour in every class, so new tests stay short and consistent.

Each test class now defines a private Windows() over the classic desktop lifetime and a readonly seen set filled from Windows() when the class is constructed. It also defines WaitFor, which polls every 20 ms until a deadline; Opened<T>, which returns the first window of type T not yet in seen and adds it; and Message, which joins the TextBlock texts of a new MessageBoxWindow and clicks a button. The copies differ. OperatorTests' Message takes no answer and always presses "ok". SiteTests' Run takes an IReactiveCommand with no parameter. OperatorTests' Run takes any object plus a parameter.

I'll put them in one public static class UI in the harness file, to be imported with `using static ArmCross.Tests.UI`. I'll keep the most general forms. Message gets the answer key parameter, with "ok" as the default so OperatorTests' calls still work. Run takes an object command and an optional parameter and casts it to ICommand, which covers the reactive-command calls in SiteTests. I'll also add Press, which finds a button in a window by its localized caption, asserts it is effectively enabled, and executes its Command with its CommandParameter. Site(name) moves here as well.

The awkward piece is seen. It is per-instance state today, snapshotted when xunit constructs the test class. A static class can't hold that per test. One alternative is to pass the set in on every call, but that clutters each call site. Instead I'll make seen an internal static field and reset it in the login path, next to where the UI-thread exception handler gets hooked up, to a fresh HashSet of the windows open at that moment. That works only because every job test logs in through the harness before it opens anything. The tests run in the "App services" collection on one UI thread, so a shared static set does not race between tests. Tests that read seen directly, like SiteTests' check that no new CardWindow opened, keep working through the static import.

Name clashes are a likely catch. OperatorTests and SiteTests call Windows() in spots where another Windows member may also be in scope, and that could make the call ambiguous. Those spots should call UI.Windows() explicitly. The test files also drop the usings they no longer need: Avalonia, ApplicationLifetimes, Interactivity, LogicalTree and MessageBoxControl. The harness file gains System.Windows.Input, Interactivity, LogicalTree, the MessageBoxControl namespace and Xunit for Assert.

No new test is needed. The existing Site, Operator and Device tests should pass unchanged. They should still see message boxes opened after login as new, and answer them with the requested key. In OperatorTests, an alert window should still be gone from UI.Windows() after the Escape key press.